In the news-results parser, the variable holding the parsed JSON is named `requestClass`. That name suggests a request type, but the variable actually holds the parsed response. It should be renamed so the parsing code reads correctly and is easier to maintain, with no change in behavior.

`parseJSON` parses the incoming string with `JSONNode.Parse` and stores the result in a local called `requestClass`. From that node it reads `createdWhen` through `DateTime.Parse`, catching `FormatException`. It then iterates `items` as an array, keeping only entries whose type is "score" or "text". The name `requestClass` is misleading: this is neither a request nor a class type. It is simply the root of the parsed JSON. I'll rename it to `jsonObjects` and update both of its uses. The `jsonClass` loop variable stays as it is, because it really is a `JSONClass`.

This is a pure rename. The missing null check, the `FormatException` handling and the skipping of unknown item types all stay exactly as they are. A quick compile should confirm there are no leftover references. An existing parse test should still pass unchanged: it should check `createdWhen` and confirm that only score and text items are kept.